When a unit is removed from the system while a collection is running, frames from it that are still queued are looked up in the component registry and cause a KeyNotFoundException. The run fails and collection stops. Such stray frames should be discarded quietly so that streaming continues for the remaining units.

In the frame dispatch loop, RF diagnostic frames are handled separately. Every other frame goes through the ComponentRegistry indexer using its ComponentId, and ParseFrames is called on the result. The existing comment admits that the indexer throws when the unit is not registered. A unit that is removed mid-run can still have frames sitting in FrameQ.Q, so the throw escapes the dispatch loop. One fix would be to purge the queue when a unit is unregistered, but that would need coordination with the producer and still leaves a race. The simpler approach is to use TryGetValue and skip frames whose component is missing, with a comment saying the drop is deliberate.

The RF diagnostic branch is left as it is. Whether it has the same exposure still needs a look. A test should remove a unit during streaming and check that no exception is raised, that the removed unit's frames are dropped, and that the other units keep delivering samples.